The nullability annotations on the layout stage classes use the attribute names `Ohps` and `Nhpn`. Tools and readers cannot tell from those names that one means "never null" and the other means "may be null", so static analysis and IDE hints don't pick them up. The wanted outcome is that these classes use the conventional `NotNull` and `CanBeNull` names, with the same meaning, consistently everywhere in the codebase. Code behaviour must not change.

In this stage class, `Ohps` marks the static data provider key `hlRk`, the `graph` parameters of `ApplyLayout` and `cjwV`, and both parameters of `ReverseEdge`. It also marks all three parameters of `blR7`. `Nhpn` marks the optional `coreLayouter` constructor argument, which defaults to null and so clearly means "may be null". From how they are used, `Ohps` is the never-null marker. I am changing them to `NotNull` and `CanBeNull`, the names analyzers in the JetBrains style look for. I am not adding null checks or changing any signatures, because this is only about what the annotations say. One thing stands out: `blR7` declares `root` as never null but still checks `root == null`. I'm leaving that check alone, since it is harmless and defensive.

The same replacement has to be made in the other stage and router classes: the graph normalization stage, the parallel edge router, the bend converter and the hierarchic layout wrapper. If any file keeps the old names, the annotations become mixed, and that mix is exactly what this work is meant to end. I still need to check where the `NotNull`/`CanBeNull` attributes are declared and that every file resolves them through its using directives. A build catches any name that fails to resolve. Since runtime behaviour stays the same, the existing layout tests should pass unchanged, and a quick search for any leftover `Ohps`/`Nhpn` confirms the rename is complete.